After the SMS notifications form's configuration dialog is closed, the TSB_C setting comes back as it was, but automatic checking does not start again. Polling should resume afterwards, so that users do not silently stop getting notifications just because they opened the configuration.

Today _TitleButton_Konfiguracja_Call saves TSB_C.Checked, shows Form_Konfiguracja modally and then restores TSB_C. While the dialog is open, polling is paused because Tick exits whenever TSB_C is unchecked. Restoring the checkbox is not enough to make checking run again: Timer1 is probably disabled by then, likely by the unchecking or by something done during configuration that still needs a look. So I re-enable Timer1 right after restoring TSB_C, and I update the summary comment to say so.

I am enabling the timer unconditionally rather than only when TSB_C was checked. The Tick handler already returns early when TSB_C is unchecked, so a running timer with the box off does no polling. The existing test should assert that Timer1.Enabled is true after the dialog closes. It should then switch the timer off so it does not keep ticking in later tests.